When a page is opened inside the host window, the host's title bar keeps its own caption and ignores whatever title the page gives itself. A sales return page that names itself when it loads should name the host the same way, so the window says what is open.

Today the host sets the embedded form to non-top-level and docks it to fill. It subscribes to FormClosed so the host closes along with the page. It then adds the form to panel_Main and shows it. Nothing connects the page's Text to the host's Text. A page that sets its title in its own Load handler, as a sales return page probably does, changes a caption nobody sees, because an embedded form has no title bar of its own.

I'll follow the existing FormClosed pattern and subscribe to TextChanged, copying ChildForm.Text into this.Text. Setting the title once right after Show would be fragile, because it depends on Load having already run. Reacting to the event also covers any later renames. The handler reads this.ChildForm, so that property has to be set before the event can fire. That needs a check. A test should build the host around a sales return page, show it, and assert the host's Text is "销售退货".